The Amadeus connector that talks to the Pelvirio Hub is only checked for session information today. The itinerary programs and queue workers also rely on it for everything else: reading a booking's passengers, phones, e-mails, flights, remarks and tickets; writing remarks and ending the booking; history; the last entry and screen; availability; office emulation; and queue work in web services mode. These need to work end to end against the hub, including a clear failure when the hub is down, so the programs behave the same on Amadeus as they do elsewhere.

Today this test class has one test. It opens an `AmadeusHubSession`, connects, and checks `GetGDSSessionInfo`: the record locator, received-from, the ticket-numbers flag and the last-updated time. Nothing else in the connector's surface is exercised through the hub. The itinerary and queue programs call much more than that, so their use of the connector goes unverified. Some of those paths probably do not map the hub's responses correctly yet.

I want each path tested the way a program uses it: connect through the hub session and call the public transaction groups. I considered mocking the transport under the connector, but that would only check my own reading of the hub's replies. Going through the hub session runs the real request and response handling, and it also shows whether writes persist. So the remark test ends the booking with a received-from, retrieves "ABC123" again, and checks that the remarks came back. It also checks that "PELVIRIOITIN" appears in the booking's stored `PNR_Retrieve.json` under the hub's data folder. That is why the test file now needs `System.IO`.

The booking-read test pins the mapping details that are easy to get wrong. The e-mail is associated with passenger tattoo 2 but has to report line "1" as its starred association. Each FA element gives one ticket per passenger and covers segments "3-4". The outbound leg carries mileage 3451, terminal "5", American Airlines as code-share operator and a 7h55 journey time. The return leg has no code-share operator, so it must be null and not an empty object. The history test checks that paging continues until the hub reports nothing left: 7 items, the first "1SMITH/JOHN MR", and group IDs 0 and 1 only. The availability test decodes the screen left by an `AN15JANLHRJFK` entry. It covers the code-share flight BA6143 operated by AA, and a start date that rolls into 2027.

The failure paths matter as much as the happy ones. With no hub session at all, `RetrieveCurrentBookingFile` must return false. `LastStructuredResponse` must then show an error whose Message starts with "Pelvirio Hub communication failed", so programs can tell a dead hub from a missing booking. Emulating an unknown office ("PARPV2100") must fail. Emulating a known one must change the agency PCC that session info reports. In web services mode, emulation is refused outright, because office switching is a desktop service.

The queue scenario runs as the 017 worker would. It checks a booking list, a category count of 2, and sign-in. It retrieves QUE111 and its ticket, then removes it, after which QUE222 is current. `IgnoreOntoQueue` must return false on the last booking because there is no next one. It then exits and checks that the category count has dropped to 1. That final count shows that the hub actually removed the booking, not just that the connector said so.

Beyond this file, the hub session helper probably needs a `webServices` constructor option, a `ConnectWebServices` method and an exposed `DataFolder`. The hub's fixtures need the booking, history pages, availability screen, offices and queue contents these assertions assume. Whatever in the connector does not yet map these responses correctly has to be fixed to match. I should check each fixture value against the assertion that depends on it.